The test covering class match result screens currently mixes two cases in one body. It first asserts that the served /pvpbattle/regist data is a promotion match and checks the promotion result view, then strips the promotion series and checks the ordinary class match view. This ties the non-promotion check to the served data really being a promotion match, and it does not confirm the proxy's promotion flag in that case. I want this test to cover only the non-promotion case and to be named for what it verifies.

Right now PromotionClassMatchEndsOnThePromotionMatchResult starts at home, loads the battle-clear SWFs and sets the PvP type to CLASS_MATCH. It takes the served /pvpbattle/regist data and asserts that class_match.before.promotion_battle.battle_cnt is above zero. It then registers the reward model and expects a PromotionMatchResultView on a WIN. It also checks that ClassMatchRegistProxy.IsPromotionalMatch is true and that the promotional battle WinCount is 2. After that it removes promotion_battle from both before and after, registers again, and expects a ClassMatchResultView on a LOSE. The trouble is that the non-promotion check only runs if the served data passes the promotion assertion first, even though that check never needs the data to be a promotion match.

I will drop the promotion half and keep only the stripped-data path. I'll rename the test ClassMatchOutsideAPromotionEndsOnTheClassMatchResult and reword its summary to match. Removing promotion_battle from both before and after stays, because that is what makes the data a non-promotion class match whatever the server serves. I'm not folding the promotion case into a second method in this change. It probably deserves its own test elsewhere, and whether one already exists still needs a look.

The new test should pin down two things: CreatePvPResultView returns a ClassMatchResultView for a LOSE, and IsPromotionalMatch is now false. The old body only asserted that flag as true, so asserting false confirms the proxy reads the missing series correctly. The load and finally cleanup stay as they are.